The "Auto szukanie" checkbox on the main form may not keep the user's choice from one session to the next. If someone unticks it, it should still be unticked the next time the form opens. Ticking it again should store "1" in the registry.

The test class for options already covers how MyApp_Par_Dodatkowe.AddNew writes defaults. Nothing checks that CheckBox_AutoSzukanie on Form1 round-trips its state. The setting probably lives in the registry under "Auto szukanie". The test has to prove three things: unticking is written out, a fresh Form1 reads it back on load, and ticking again writes "1". I use Nowy_Form1(1) twice, in separate Using blocks, so the second instance really starts over and does not reuse in-memory state. I check the registry with Rejestr_Odczytaj("Auto szukanie", False) rather than only the control, because the control could look right while nothing is saved.

One edge case is the starting state. If the default is already unticked, the first assignment may not fire a change event. I assert on the reload, so a missing save would still fail the test. Whether the form's load and change handlers already persist the value still needs a look. If they do not, they have to be wired up.